Two static fields in the application host class, the web control command map and the list of advertisement property names, are declared readonly but never given a value, so they stay null. Any code that looks up web control commands or iterates the advertisement properties fails or finds nothing. Both need usable values from startup on.

Right now webControlCommandMap and ADVERTISEMENT_PROPERTIES are static readonly fields with no initializer. Unless a static constructor assigns them, and that still needs a check, they remain null for the whole life of the process. Because they are readonly, nothing outside the constructor can fill them later. The obvious fix is to give each an inline initializer. webControlCommandMap gets a fresh WebControlCommandMap instance. ADVERTISEMENT_PROPERTIES gets the two property names it is meant to cover, "OnlineAdCheckInterval" and "OnlineAdTimeToShutDown".

I prefer inline initializers to putting the assignments in a static constructor. They sit next to the declarations, they match how ENABLE_TOAST_KEY and the instance HashMaps are already set up, and they do not add a static constructor that would change type-initialization timing. One thing to watch is initializer order. These two fields depend on nothing declared later, so textual order does not matter here. I still need to confirm that no static constructor also assigns these fields, because its assignment would run after the inline one and replace it. A test should check that both fields are non-null after class initialization and that the advertisement array contains exactly those two names.